The names in the shared validation error enum are misleading. "MaximumLengthRequired" is actually the case for an empty required field, and "MaxLengthOverflowed" reads awkwardly. They should be renamed to say what they mean, a field being required and a field's length being exceeded. The Android error-message formatting has to keep producing the same localized messages under the new names.

This switch picks a localized template for the first validation error. It looks the template up with the enum member's name, through ToString, and fills it in. The required-field case takes only the localized field name. The length case takes the field name and then firstError.MaxLength. The old member MaximumLengthRequired is used for the required-field message, and that name suggests something else entirely. I'm renaming it to FieldRequired and MaxLengthOverflowed to FieldLengthExceeded. This fits the wider renaming, which also touches action types and resource names elsewhere. I'm keeping the argument order and the InvalidValue branch as they are.

The catch is that the resource key comes from the enum name. Renaming the members changes the keys passed to GetLocalizedString, so the string resources probably need entries under FieldRequired and FieldLengthExceeded. Without them the lookup fails or comes back empty. I still need to check the enum definition and every other switch or reference to these members across the project. A test should confirm that each renamed error type resolves to a non-empty template. It should also confirm that the length message still holds both the field name and the max length.